Across the project's scripts, tag lookups are followed by casts to the type they already return. The same goes for a steering multiplier of one. This noise makes the scene setup harder to read. The wanted result is cleaner lookups that behave exactly as they do now.

In LevelManager, when decsion is 1, the code fills a three-element car array with the objects tagged "car1", "car2" and "car3". It then deactivates each one, so the time race runs alone. Each FindGameObjectWithTag call is followed by "as GameObject". That method already returns GameObject, so the cast converts nothing and only adds clutter. I drop it here and in the sibling scripts that do the same lookups, such as lapManager and touchscreen. In lapManager that includes the array form from FindGameObjectsWithTag. In touchscreen I also remove the "*1" from the steering tilt.

Behaviour must not move. A missing tag still yields null, because the cast never guarded against that. A null car[i] still throws at SetActive. That is an existing risk I leave alone rather than fold into a cleanup. A quick check should confirm the three opponents are still hidden in the time race, and that steering still clamps to [-1, 1] as before.